The delivery part of contract and invoice generation still types its lines and travel steps with older, scattered enumerations. The delivery title line is typed as a free-information report line, the journey grid line uses an older grid line type, and the step switch relies on an old step-type enum. These codes should come from the shared core definitions used across the service layer, so every stored or printed line carries a type the rest of the system recognises. The wording generated for each kind of journey should not change. The code also has to keep compiling against the travel service's current method signatures.

Today the delivery code builds three kinds of output. The first is a title line for the delivery block. CreateLigneTitreLivraison types it as TypeLigneRapport.infolibre, with quantity and discount set to 0. The second is one LigneGrille per travel step, typed as TypeLigneGrille.Traject. The third is two labels per step, one for the contract and one for the invoice. Each label comes from a switch on _etape.IdTypeEtape over TypeEtape.Trajet_Aller, Trajet_Retour and Livraison. The outbound case writes "Type : trajet aller", the return case writes "Type : trajet retour", and the invoice side produces "Livraison / trajet sens aller", "sens retour", or plain "Livraison / trajet". Departure and arrival geopoints, and the geopoint description helper, are read through m_svcTravel.GetGeopointById with only an id.

The need is consistency. The neighbouring files are moving to the shared enumerations: LigneGrilleTypeEnum for line types, and the core tarification and total-type enums in place of helper-local ones. The rental title line, for example, now uses LigneGrilleTypeEnum.TitreBlocElementLouer. The delivery side has to follow, or the delivery title and journey lines stay tagged with codes from a different scheme. So the delivery title becomes LigneGrilleTypeEnum.TitreBlocElementALivrer and the journey line becomes LigneGrilleTypeEnum.GrilleLivrTravel_ElementLivrer. The step switches move to TravelEtapeTypeEnum: TrajetAllerArriveeChezClient, TrajetRetourDepartClient, and Divers for what was Livraison.

That last mapping is the one I care most about. The switch compares integer ids read from the step record. If TravelEtapeTypeEnum.Divers does not hold the same number that TypeEtape.Livraison held, plain delivery steps fall out of both switches and get an empty label. The same check applies to the aller and retour members. I still need to confirm these values against the core definition. The type codes on the title and journey lines may also differ numerically from infolibre and Traject. That changes what gets stored, so whatever filters or renders report and grid lines by type probably needs a look, so it recognises the new codes.

The travel service methods have gained a second parameter. GetGeopointById is one, and elsewhere UpdateTravelEtape and GetTravelEtapeListByFiltre. Judging from how callers elsewhere are being adapted, passing null keeps the current behaviour. It is probably an optional connection or transaction context. This code does not run inside a caller-owned transaction here, so null is the right choice rather than threading a context through. The id 1 and id 2 substitution logic for the agency address acts on the returned geopoint and stays as it is. So does the GpDepart/GpArrivee null check that guards it.

Another approach would be to keep the old local enums and map them onto the new codes. That preserves two naming schemes and keeps the dependency on the older assemblies that a sibling file is already dropping. Referencing the core enums directly is simpler and matches the rest of the service layer. The label text, line breaks and remark handling should stay byte-for-byte identical. Only the case constants change.

A test should build a step of each type: outbound, return and the generic one. It should assert that both the contract label and the invoice label come out non-empty, with the expected leading wording. It should check that the delivery title line and the journey grid line carry the new type codes. It should also cover a step whose departure geopoint id is 1, to confirm the agency substitution still applies after the signature change.